The purchase-invoice form's code is harder to read and maintain than it should be. Several local variables have meaningless names: `radif` holds the total amount, `c` holds the saved-row count, and `Ary1`, `Arm1`, `Ard1`, `tmk` and `TK` hold the year, month, day and combined date values. Dialogs are also opened through a `(Form)` cast that adds only noise. I want the names to say what the values mean and the dialog calls to read plainly. The form must behave exactly as it does now: same totals, same checks, same messages.

The form opens several dialogs by wrapping a freshly initialised `AddKala` or `MessageBoxInfo` in a `(Form)` cast and then calling `ShowDialog()` on the result. This happens when adding a new item, when creating a new invoice fails, when the consumption rate is still "0", and when the consumption date comes before the margin date. These classes are probably Form subclasses, so the upcast does nothing except clutter the line. C# lets me call a method directly on an object-creation expression with an initializer, so `new MessageBoxInfo { MATN = ... }.ShowDialog()` compiles to the same call.

There is one subtle case to check before I drop the casts. If `AddKala` or `MessageBoxInfo` declared its own `ShowDialog` that hides Form's with `new`, the cast would currently select Form's version and removing it would switch to the derived one. I still need to look at those classes and confirm that neither defines such a member. If neither does, the change is purely cosmetic.

The variable names are the real readability problem. In the handler that recomputes the total when the count changes, the result of multiplying `Txt_TedadKol` by the comma-stripped `Txt_NerkhKharid2` lands in a variable called `radif`, which reads as "row". That is misleading right next to code that counts rows. It is really the overall amount shown in `Txt_MablaghKol2`, so `mablaghKol` fits the field it feeds. I am keeping its type as `double` and its formatting as `N0`. The multiplication is still done with `Convert.ToInt64`, so a decimal rate still throws and the total stays untouched, as the existing comment describes. In the row-count check, `c` becomes `tedadRadif`, and the `> 0` test reads naturally as "there are saved rows for this invoice number".

In the date comparison helper, the six substrings come from fixed positions: year from 0 with length 4, month from 5 with length 2, day from 8 with length 2. They are taken from `Txt_TarikhMasraf` and from the passed-in `box`. I am naming them by role: `salMasraf`, `mahMasraf` and `roozMasraf` for the consumption date, and `salHashie`, `mahHashie` and `roozHashie` for the other box. The concatenated integers become `tarikhMasraf` and `tarikhHashie`, so the `<` comparison reads as "consumption date earlier than the other date". The parsing, the comparison, and the surrounding try/catch that swallows malformed dates all stay as they are.

I considered going further in this pass, for example restructuring the connection handling or the string-built SQL. That would mix behaviour changes into what should be a reviewable rename. These are all locals, so nothing outside each method refers to them, and there are no other call sites to update. The one check I need is that no renamed identifier collides with an existing field or another local in the same scope.

Since behaviour must not change, a test should confirm that the observable results are identical before and after. A count of 300 with a purchase rate of "4,000" should still show "1,200,000" in the total, and the base rate should still be copied from the purchase rate. A rate containing decimals should still leave the total as it was. A consumption date earlier than the comparison date should still show the given message, while an equal or later date, or a malformed one, should show nothing. The new-invoice failure path and the zero-rate focus warning should still display their same Persian messages as modal dialogs.